Setting a value on a pricing entry can fail to finish when entries depend on each other in a loop. The forward pass keeps revisiting the same dependents and can run until the recursion-depth limit trips. A chain of back formulas that loops can recurse the same way. Each setValue should visit every affected entry at most once and always terminate, while results for ordinary acyclic formulas stay the same.

Today `Update` walks `ReferencedBy` depth first, calling `Calculate` and then `Update` on each dependent. `Calculate` skips entries already marked `Calculated`, but `Update` itself always recurses. If A's dependents lead back to A, the walk never stops until `StackOverflowController` hits its limit. Shared dependents in a diamond also get their subtrees walked more than once. In `UpdateBackRef`, the recursive call on `backRefReferencedBy` sits after the block that assigns the target and sets `Calculated = true`. So it probably still runs when that block is skipped, and a loop of back formulas keeps recursing. I move that call inside the block, so the chain only continues from a target that was just derived.

For the forward pass, I add a static propagation counter that setValue increments. Each entry records the counter value when its `Update` runs, and a dependent already stamped with the current value is skipped. The `Calculated` flag can't serve here: it is set by `Calculate`, which runs just before `Update`, so it cannot tell "not yet walked". A visited set passed down would change `Update`'s signature, and flags would need clearing afterward. A counter needs neither. The static field assumes propagations don't run concurrently; that still needs a look. Tests should cover a two-entry cycle terminating, a diamond updating the shared dependent once with correct values, and a cyclic back-formula chain terminating.